Two problems with repeated external loads. First, if an id is requested again while its first download is still running, the duplicate load fires its "loaded" event at once, before the file has any content. Second, after CancelAllLoads, entries whose downloads were stopped stay in the table. A later load of the same id is then treated as a duplicate and never fetches the file. Repeat loads should report only real content, and a cancelled id should load normally afterwards.

Each loader (LoadRaw, LoadText, the texture and audio loaders) checks files.ContainsKey(id) first. When errorIfExists is false, it takes the stored ExternalFileStruct and calls DoExternalLoaded with the last argument true. It does this immediately, even when the entry belongs to a download still in flight. So the listener gets an entry without content. The stored struct already holds its www, so the fix is for the duplicate path to yield on loadedFile.www before raising the event. This waits for the same download instead of starting a second one, and it keeps the promise that an id already in the table is never requested again. I'll fix the comment on LoadRaw to say the event fires once the download is done. Whether the first coroutine's content assignment has finished by the time the duplicate resumes probably needs a look.

CancelAllLoads only calls StopAllCoroutines, so half-finished entries stay in files forever. I'll remove entries whose type is still FileType.None, which I take to mean no content was set. I'll iterate over a copied key list so removing entries doesn't disturb the enumeration. Finished entries stay in the table.

Tests should cover two cases. After a cancel, IsLoaded for the cancelled id is false, and reloading it produces a fresh event with the flag false. When the same id is loaded twice back to back, there are two events: the first with false, the second with true, and the second arrives only after the first.